The expression evaluator identifies what a compiled node is, and which operator it applies, only by bare numbers. That makes the compiled trees hard to read and easy to break. I want these named, with node kinds visible to callers, and evaluation unchanged.

Compiled nodes in the Evaluator can be a foldable constant, a leaf, an ini entry, a binary operator or a function call. Operators are picked by their position in operatorTokens, which probably runs from lowest precedence to highest. Anywhere that checks a kind or an operator has to know what a plain integer means. I am adding a public enum for node kinds, since code outside the evaluator may need to ask what a node is, and a private enum for operators. The operator values stay exactly equal to the token indices, so existing index-based lookups and precedence comparisons still hold and nothing needs a translation table. The same cleanup is going into other classes, such as the sound source kind and the config condition enums.

The main risk is drift. If operatorTokens is ever reordered, the enum silently points at the wrong operator, so I keep the comment stating that each value is the token's index. The name Add2 for index 10 is unclear, and I leave it as it is. The places that compare raw numbers still need a look so they can switch to the names. A test should check that each Operator value indexes the matching token in operatorTokens, and that precedence ordering, for example Multiply binding tighter than Add2, still evaluates as before.